A document video record currently has no way to say whether the video should play muted. Users want to mark individual videos as muted so playback respects that choice. The entity class needs to carry this setting alongside the existing view counters and deletion flag.

This entity class holds one document video's data. It uses private backing fields with explicit getters and setters: view counts, online and offline view time, then IsDeletedYN, OrderID and ObjectGuid. Nothing in it records whether a video is muted, so the setting cannot travel through this class even if the rest of the system starts storing it. I'll add a nullable Boolean backing field and a matching MutedYN property. It follows the file's existing pattern and sits just after CountOfflineVideoViewTimeInSeconds, the same place the other layer classes use. I'm making it nullable because the other counters here are nullable, and null lets existing rows with no value stay "unspecified" instead of being forced to false.

The property is typed differently across layers. Some use bool? or bool, and one uses byte?. So the mapping code between these layers probably needs a look, to check how null and the byte form turn into a plain bool. A test should round-trip true, false and null through this class and through the mappings next to it.